When the update step fails, the error dialog appears and the form is disposed, but the refund recalculation still runs afterwards, and the failure is not recorded in the exception flag. The recalculation should run only after a successful update, and any failure should be recorded.

Right now the catch block after the update reads the region name context, builds a draveLia error dialog from the exception message, shows it, and calls base.Dispose(). It does not return, so execution falls through. BraneNo.gstrRegionName is then set to "ZaldaTialRefundMeter" and the refund recalculation runs on a form that has already been disposed, after an update that did not complete. The comment there even says the recalculation runs on failure. Also, mblnIsExceptionThrown is not set in this catch, so anything that checks it afterwards sees success.

The fix is to set mblnIsExceptionThrown = true in the catch and return after disposing. I could instead wrap the refund block in a check on the flag. An early return is simpler, though, and it matches the dispose call: nothing should touch the form after it is disposed. I also need to reword the comment so it says the recalculation runs only after success. The refund block's own catch probably already sets the flag, but I still need to check that. A test should force the update to throw, then confirm the flag is true and the refund code never runs.